Resolving a member key fails in two cases. If an assembly has a type that cannot load, every type in that assembly is ignored. Keys for global-namespace types, or for members of those types, get no name and no declaring type. Such links should resolve.

The key parser splits memberKey at the last separator into a container name and a typeName. When there is no separator, this.name is never set. For member keys it then splits this.name again to get the declaring type. A key like "Foo.Bar" with no further dot therefore gives no declaringType at all. My fix has two parts. A type key with no separator gets an empty name. A member key whose container has no dot treats the whole container as the declaring type, with an empty namespace. I prefer empty strings to null so that later comparisons work the same way.

In the lookup, catching ReflectionTypeLoadException and doing nothing leaves types unset, so the foreach finds nothing. I take exception.Types instead, because it still holds the types that did load, and I guard each entry against null. The search and derived-type index code have the same catch pattern and need the same treatment. Tests should cover a global type, a global type's member, and an assembly with one broken type.